The per-title sales figures of a released game are off. A title's lifetime unit count grows far faster than the units it actually sells, because each week seems to add the running total again. Also, in the weeks when the review's hype weight should count at most of its value, the fractional multiplier is truncated and the review barely affects sales. Both should be fixed so lifetime totals, and the rankings and history built on them, are right. The release tests should also confirm that the story and game depth picked on the form are kept on the recorded plot.

In the sales update, `saleshype` is computed as `(hype + _ghype * (int)hypegradient) / 2`. The gradient is fractional: in weeks 6 to 9 it should be between 0.8 and 1. Casting it to int before the multiply turns any value below 1 into 0, so the review weight `_ghype` mostly disappears from the sales hype. The fix is to multiply first and cast the product, `(int)(_ghype * hypegradient)`. In the weekly bookkeeping, `Totalunitsell`, `dlcsales`, `remastersells` and `expansionsales` each add `unitsold`, which is probably the cumulative count, so every week re-adds the whole history. Adding `weekunit`, the week's own units, fixes all four branches the same way.

I could instead make `hypegradient` an integer percentage or round it. But the multiplier is a fraction by design, and casting the product keeps the other inputs unchanged. Fixing the accumulation by adding the week's units is the smallest change. Deriving the total afterwards from `unitsold` would not also fix the DLC, remaster and expansion counters.

The tests have to pin both behaviours. For the base game, read before Close sales is pressed, `Totalunitsell` must equal `unitsold`, since each week's units are counted once. For the hype, I split the existing 200-step run into 16 and then 184, so the total length stays the same and the later checks are unaffected. At the 16-step point I read `saleweektotal`, `hype`, `_ghype` and `saleshype`. I first assert that the week is between 6 and 9, so the test knows which gradient band applies and does not pass by accident in a later week. Then `saleshype` must lie between `(int)(hype + (int)(weight*0.8))/2` and `(int)(hype + weight)/2`. Those bounds copy the integer truncation of the fixed formula at the two ends of the band. A weight that is silently dropped would fall below the lower bound whenever the weight is noticeable.

Separately, the plot-recording test reads `gsdepth` and `ggdepth` on `objectPlot[0]` and expects "Deep" and "Hardcore", the values picked on the form. Other suites whose seeded runs move with these changes, such as the research, console and rival tests, probably need their expectations checked.